Saved board settings can be written out, but there is no way to put them back on the panel. Loading a settings file, or returning to a station whose settings were kept, leaves the AD12A, AD16A, AD16B, DA16A, DA16B and IO32A tabs unchanged. Separately, when a DA16A or IO32A board reports its status, the tab does not update the way the AD tabs already do. Every board tab should show exactly what was saved or reported, so that a save-then-load or a station switch gives back the same settings.

Right now the form decodes a board's status bytes into its tab only for some boards. set_AD12A_PANEL and its siblings take a mail_buffer pointer and set the check boxes, radio buttons and mode group from byte 12 and byte 13. In the other direction, the get_…_PANEL methods read the controls into an AD12A_DATA record, which the save routines write as XML elements. There is no path from a record back to the controls. There is also no byte decoder for the DA16A tab or the IO32A tab, so those two tabs ignore what the board reports.

For DA16A I am reusing the AD12A bit map. Polarity is byte 12 bit 0, data inversion is bit 2, mode select is bit 5, and output clear is byte 13 bit 0. When mode select is on, I compare the low six bits of byte 11 with sel_SA_NO. If they differ, groupBox15 and button4 are disabled. If they match, button4 is enabled. When mode select is off, button4 is disabled. For IO32A, bits 0–1 of byte 12 give ioset and bit 2 gives io_swap, and both go to IO32_A_io_set. Byte 13 is a filter code from the set 1, 2, 4, 8, 10, and it maps to an index in comboBox8. Bytes 14–15 are the filter count, low byte first, and go into numericUpDown3. I then call ComboBox8_SelectionChangeCommitted so the dependent controls follow, and I enable button4.

The record-to-panel methods are the reverse of the get methods. They use the same field-to-control pairings, so a round trip lands on the same check boxes. Some fields are reused, and I have to follow how the save side uses them. DA16A keeps its output-clear state in sam_sts, which is why save_DA16A writes SamSts and no DoClr. DA16B keeps its third switch in trg_sel_set. AD16B keeps hardware trigger and parameter select in Htrg and sel_par. For IO32A, I could write a second decoder straight from the record. I prefer to pack the record into a small stack buffer in the same layout the board sends: pol_sel_sts, pc_set shifted left by 1, and dinv_sts shifted left by 2 in byte 12, filter_deg in byte 13, and filter_int split across bytes 14 and 15. Then I call the byte-based method. That keeps one decoding path, including the combo handler and the button4 enable, so loading from a file and receiving from a board cannot drift apart.

There are edge cases. If the filter code is not one of the five values, Array.IndexOf returns -1 and the combo selection clears. Whether ComboBox8_SelectionChangeCommitted copes with no selection still needs a look. A filter count outside numericUpDown3's Minimum or Maximum would throw on assignment, so the control's range should be checked against the 16-bit value. Packing IO32A assumes pol_sel_sts, pc_set and dinv_sts are each 0 or 1. A larger value would bleed into neighbouring bits.

The record type now lives in SETUP44 alongside the board-type constants. That means the `using current;` directive is probably no longer needed, and I will drop it. The load path that reads the XML elements and dispatches on Type to these setters, and the station-switch code that uses SLAVE_TMP, have to call the new methods. I still need to check those callers.

A test should check that each board's panel survives get, save, load and set unchanged. For IO32A it should cover each filter code, and a count above 255 to confirm the byte order. For DA16A it should feed status bytes with mode select on, once with a matching station address and once with a different one, and check the enabled state of button4 and groupBox15.